The event system's weak listener registrations leak listeners. Each entry holds the listener weakly but keeps its handler strongly. A handler that is a closure or delegate bound to the listener therefore keeps the listener alive, and the entry is never judged dead. Listeners that are otherwise unreferenced should be collectable even while still subscribed.

Right now WeakListener wraps the listener in a WeakReference but stores Handler as a plain readonly object field. Nearly every handler is a delegate whose Target is the listener itself, or a lambda capturing it. So the strong Handler reference roots the listener, the WeakReference never clears, and liveness checks keep reporting it alive. Making the handler a WeakReference too would be wrong: nothing else holds a lambda, so it would be collected right away while the listener still lives. I need the handler to live exactly as long as the listener. A ConditionalWeakTable keyed on the listener does that, because the value is held only while the key is reachable and the table doesn't root the key.

Handler becomes a property. It returns the table value when Listener.Target is non-null and null otherwise, so CallListener and any other callers probably need to tolerate a null handler. A null listener can't be a table key, so I skip the Add; that case then yields a null Handler, and I should check whether static handlers register with a null listener. A test should subscribe with a capturing lambda, drop every external reference, force GC, and assert the listener is collected and the entry reports dead.